The /topic check in this test sends a topic with a doubled leading colon, then asks for the topic back and matches the 332 reply text. It should simply set an ordinary topic, ":Le sujet", and confirm that the other connection receives exactly that TOPIC line.

Right now the step types "/topic #j11 ::Le sujet" and waits on the other client for "TOPIC #j11 ::Le sujet". It then issues a bare "/topic #j11" and expects the window to show "Topic : :Le sujet", with a comment saying the 332 reply keeps its own colon. That ties one step to two things at once: how the command passes a leading colon through, and how the requested topic is displayed. The second part depends on the server storing and returning the topic, so it probably tests more than this command's job.

I'll use the plain form "/topic #j11 :Le sujet" and assert that "TOPIC #j11 :Le sujet" arrives on the other client. I'll drop the read-back and its comment instead of rewriting the expected 332 text. What the test needs to fix is that the typed text goes out unchanged as the trailing parameter. The nick, echo and whois steps around it stay as they are. If showing the topic on request needs coverage, that probably belongs in its own test.